The field-update handlers in this module are assigned using method group conversion. The module should create those delegates in the same explicit way the other business modules are moving to. That gives one consistent style across modules and keeps the code building on toolchains that don't accept the shorthand.

Right now the handlers for the DT and FT fields are created lazily. When afterUpdateDTField or afterUpdateFTField is null, the field gets the method group DoAfterUpdateDTField or DoAfterUpdateFTField. It is then attached to the AfterUpdateEventList of the matching table schema: tblData for DT, and the CB_HSTZ_MX table from smData for FT. The implicit conversion already produces a TGSPAfterUpdateFieldHandler, so behaviour is correct. The only gap is style and compatibility: the AQZXZJTRTJ module is being changed to spell out new TGSP…Handler(...), and this module should match.

I'll wrap each method in new TGSPAfterUpdateFieldHandler. The null checks stay as they are, so each delegate is still built once and reused on every Attach call, and the same instance is presumably what any later Detach relies on. I'm not touching the Attach arguments. This should be a pure refactor, so a test only needs to confirm that updating DT and FT fields still fires the handlers, exactly once per update.